The uiTapping script works, but it is hard to read and maintain. Locals carry meaningless names such as gameObject, gameObject2 through gameObject4, vector, touch2 and text. Unity objects are cast with (bool) before null checks. The raycast hit is pre-initialised even though it is an out parameter, and the layer mask is cast to int for no reason. I want this cleaned up so that each name says what the value is and the checks read like idiomatic Unity C#. Behaviour must stay exactly the same: same lookups, same log messages, same tap handling and button dispatch.

Today the start-up code looks up four scene objects by path: "/Camera Base", "/Buttons", "/Text" and "/_Score". It stores each result in a local named gameObject, gameObject2, gameObject3 or gameObject4. It then pulls a component off each into cameraS, buttonS, introS and scoreS, or logs that the object was not found. Nothing about those names ties a local to its path, so it is easy to grab the wrong one during an edit. I'm renaming them cameraBaseO, buttonsO, textO and scoreO. SkipToGarden gets the same treatment: its local becomes touchingO. Its arousal local shares the type name arousal, which is confusing, so that becomes arousalS. The O and S suffixes match the existing convention on the fields, where an S suffix marks a script reference.

The explicit (bool) casts on Unity objects are redundant. UnityEngine.Object already converts implicitly to bool, and that conversion is the overload that treats destroyed objects as null. Dropping the cast keeps the exact same check, including the destroyed-object case. I'm deliberately not switching to != null or the ?. operator, because ?. would bypass Unity's overloaded null semantics. That applies to NextTapped, the view switch, MenuTapped, PauseGame and the lookups. I only assume here that visibilityS and the others are UnityEngine.Object-derived, which the existing casts already imply.

In the touch handler, vector becomes touchPos. The multi-touch loop's touch2 can simply be named touch. The single-touch declaration lives in the sibling if-block, so the scopes don't overlap and it compiles. The logic stays the same. With one touch, a Began phase sets the position. With more touches, the loop keeps the last Began touch it finds, and SelectFrame is called only if one began. I'm not touching the mouse branch.

In SelectFrame, the RaycastHit no longer needs default(RaycastHit), since out guarantees assignment. The (int) cast on uiMask should also be unnecessary, because LayerMask converts implicitly to int. I should confirm uiMask is declared as a LayerMask or an int. If it were some other type, the cast would matter. The call still uses distance 3f and dispatches hit.transform.name to ClickOn.

ClickOn copies buttonName into a local text only to switch on it. Switching on buttonName directly is identical. The case labels, such as "Pause Button", stay as they are.

No other files need to change, since no public signature or field name changes. A useful check afterwards is a manual or play-mode pass covering four things. Missing scene objects should still log the same "did not find" messages. A single tap and a multi-touch with one new touch should both reach the right button. NextTapped should still advance gardenState from 1 to 2 to 3 before falling back to buttonS. Finally, the path where a referenced component has been destroyed should still be treated as absent.